The sound-effect fades conflict with one another and with the other SE commands. Starting FadeOutSE while a FadeInSE is still running, or the reverse, leaves both fades active. SEend does not cancel a fade that is in progress. LoopSE is ignored while a one-shot clip is still assigned. Each new SE command should take over cleanly, so that scripted scenes sound as written.

Right now SEController keeps two independent flags, FadeStart for fade-out and FadeInStart for fade-in. FadeOutSE sets only the first and FadeInSE sets only the second, so the earlier fade keeps driving the volume alongside the new one. SEend stops the source and clears the clip but leaves whichever flag was set, so the per-frame fade code probably keeps touching the volume afterwards. LoopSE starts only when SEsource.clip is null. A finished fade-in or a fading one-shot still holds its clip, so the loop never starts. I could rework this into a single fade-state field. Instead I'll keep the two flags and have every entry point clear the one it doesn't own: each fade function resets the other flag, LoopSE and SEend reset both, and LoopSE also starts when the current source isn't looping. An existing loop is still left alone.

The test has to pin down four cases. A fade-out started mid fade-in runs 1→0 and clears the clip. A fade-in started mid fade-out ends at volume 1 with "pon". SEend mid fade-out freezes the volume in the middle range. LoopSE started mid fade-out keeps playing at 0.5 with loop set.